The request controller keeps a lock-guarded dictionary to hand out what is really a single service, the Modbus request service. Service lookup should stay the same from the caller's side but do without the shared dictionary and lock on every call.

At present `OnLoad` takes a lock on a `Dictionary<string, object>` and adds `modbusRequestService` under the full name of `IModbusRequestService` if that key is missing. `GetServiceObject` takes the same lock for every lookup. Only one entry is ever registered, and the instance is created once in the field initializer. So the dictionary and lock are overhead that does nothing beyond "after load, this one name maps to this one object."

I can keep the behaviour with a `volatile bool loaded` that `OnLoad` sets. `GetServiceObject` then returns `modbusRequestService` only when `loaded` is true and the name equals `typeof(IModbusRequestService).FullName`, and null otherwise. That keeps null before `OnLoad`, null for unknown names, and the same object after repeated loads. `volatile` makes a flag set on one thread visible to reader threads without a lock. A general registry would only make sense if more services were expected, and nothing here suggests that. Tests should pin down null before load, the same instance after load, null for any other name, and that calling `OnLoad` twice is harmless.